When deleting an EU Customs Office from the static data editor, a failure in the service call goes unhandled. The user gets no clear explanation and the editor behaves unpredictably. A failed delete should be logged and reported to the user with a friendly message, and the view should stay open.

Today the delete handler calls NctsServiceClient.DeleteEuCustomsOffice with an identifier built from m_ViewObject.WrappedEntityId. It then publishes StandingDataDeletedEvent and a CloseViewEvent for m_View. If the service call throws, nothing here catches it. The exception escapes the handler, the user sees no explanation, and the reason is probably not written to the log in a useful form.

I'll wrap only the service call in a try/catch. In the catch I log through Logger.Error with the exception, show an alert through m_MessageBoxService that tells the user to contact the CYRETIX Helpdesk if the problem persists, and return. Returning early matters. It keeps the deleted event from going out and keeps the view from closing, so other screens don't drop an office that still exists. I catch Exception broadly because the aim is a graceful failure message, not recovery from any one fault.

A test should make the client throw. It should check that an error is logged, an alert is shown, and neither event is published. On success, both events should still publish as before.